Tanks can hold several moles, but nothing works on a tank's contents as a whole. There is no way to set a tank up for a given propellant mix so that, when full, it holds the reactants in the mix's mass proportions. There is no way to ask whether a tank holds a mix, to refill or drain all of its moles at once, or to show one fill bar per substance. Manual transfer between tanks marked Out and In also does nothing yet. Engines and the part window need all of this to run and to show multi-propellant tanks.

Today a Tank keeps a set of Mole modules, and I can reach them through TryGetMole, Moles, AddMole and RemoveAllMoles. The tank also has a StorageVolume, a TransferMode and a PropellantUseEnabled flag. Every operation above that level is missing. Callers that want a mole together with its state have to look up the state index themselves. The transfer modes are stored but nothing acts on them. I am adding all of this as a new "Contents" section of the partial Tank class.

For lookups I want two small inlined helpers. One pairs a found mole with a ref into a read-only state span, and the other pairs it with a ref into a mutable new-state span. They return the existing ModuleAndStateRef and ModuleAndNewStateRef shapes, so engine code can reuse them instead of doing its own indexing. The mix queries answer three different questions. The first asks whether every reactant with a mass fraction above MIX_FRACTION_TOLERANCE has a mole here; that tolerance is there so trace reactants don't block a match. The second is stricter and also asks that the tank has no mole outside the mix. The third matches by substance hash and ignores phase, for cases where a liquid in the mix is held as a solid or the other way round.

ConfigureFor is where the proportions matter. I give each reactant a share of StorageVolume equal to its mass fraction divided by its storage density, normalised over all reactants. A full tank then holds masses in the mix ratio, rather than volumes in the mix ratio. Only Liquid and Solid have a storage density, so any other phase gets a specific volume of zero and is skipped. If nothing in the mix can be stored, the tank ends up empty and I return early. When keepFillRatio is set, I have to read FilledFraction from the old states before RemoveAllMoles. After adding the new moles I scale each new mole's initial Mass by that ratio, but only if it is below 1. New moles start full by default, so no work is needed otherwise.

RefillAll and Deplete go through GetModuleAndAllMutableStatesForInitialization for each mole. DepleteAll is a plain alias so callers can use the name that matches RefillAll. DrawStateInfo writes a mass string into a stack buffer through MassReference.ToNearest. It draws a coloured fill bar per mole, using the substance's UiColor and the phase name, and then lets the mole draw its own details.

UpdateTransfers runs as a module update. Nothing happens without transfer power, which I check on the first tank's tree, and nothing happens if the mole updater isn't available. Only Out tanks with propellant use enabled act as sources, and only In tanks can receive. Both ends also need their part window open. Each liquid mole of a source gets a mass budget from StorageVolume times TRANSFER_RATE times DeltaTime, turned into mass by GetStoredMass. It then walks the In tanks that hold the same substance-phase hash. I fetch the new-state span lazily, only once an actual move is about to happen, so a frame with no eligible pair never touches new states. The source consumes the amount, the destination produces what it can take, and whatever it rejects goes straight back to the source, so mass is conserved. The budget only shrinks by what was accepted, so a full destination passes the rest on to the next one. A tank can't be both Out and In, so a tank never transfers to itself.

Tests should pin down the following. ConfigureFor on a two-liquid mix gives volumes that produce the mix mass ratio when full. A gas-only mix leaves the tank empty. keepFillRatio scales the new masses by the old fill. HoldsMix turns false when an extra mole is present. A transfer into a nearly full destination keeps total mass unchanged and leaves the remainder in the source. No transfer happens without power or with the part window closed.